Condominiums do not keep their link to the licence holder's registry record (the "Studio"). The persistent field behind the condominium's studio link probably does not match the column the database uses for it. As a result the linked studio is likely not loaded or saved correctly, and paths that write condominiums, such as the CSV import, may fail or drop the link. The condominium should read and write this link through the right column, with its caption, type and property name unchanged.

In the list of fields for CCondominio, the studio link is declared as a linker field named Id_Anagrafica_Studio. It is an ftInteger pointing to CAnagraficaStudio, with the caption "Studio". The LinkAnagraficaStudio property reads and writes its LinkedElement through getCampo using that same name. The persistence layer probably builds SQL from these field names. If the condominium table stores the reference as Id_Anagrafica_Licenza, every load, save or import of a condominium refers to a column that is not there. My reading is that the right name is Id_Anagrafica_Licenza, because the licence holder's registry record is what this link points to.

The smallest fix is to rename the field in the declaration and in both accessors of LinkAnagraficaStudio, so the two always agree. I keep the public property name, the linked type CAnagraficaStudio and the "Studio" caption, so callers and the UI do not change. Adding a second field or a mapping alias would leave two names for one column, which invites them to drift apart.

I still need to search the project for the literal "Id_Anagrafica_Studio". Hand-written queries, CSV import layouts, backup or handover code and any database upgrade scripts may still use the old name, and each needs a check. I also need to see whether existing archives have the column under the old name and would need a migration. A test should create a condominium linked to a studio, save it, reload it, and confirm that LinkAnagraficaStudio returns the same record. It should also import condominiums from CSV and check that the rows are written with the link set.